The load method declares a local variable with the same name as the instance field `privatePoolItem`. The local shadows the field, so the code has to write `this.privatePoolItem` in some places and a bare `privatePoolItem` in others. The final check, whether the item is returned to the cache, compares the field against the local, and it is easy to misread or to break by accident. I want the local clearly distinguishable from the field, with the borrowing and returning of pool items behaving exactly as it does now.

Right now the method declares a local `DRADATIXPoolItem privatePoolItem` set to null. Inside the try block it assigns either the held field `this.privatePoolItem` or an item borrowed from `DRADATIXPoolCache.getPoolItem(reportName)`. It then pulls the XBRL processor, the dimension processor and both error handlers from that local. In the finally block it returns the item to the cache only when `this.privatePoolItem == null` and the local is non-null. The logic is correct, but it depends entirely on `this.` to tell the field from the local. One dropped `this.` in that condition, or in the assignment, would silently change whether a borrowed item gets handed back to the cache. Nothing would flag it.

The fix is to rename the local to `localPoolItem` and update every use of it in the method: the assignment, the four getter calls, the null check and the `returnPoolItem` argument. Renaming the field is the other option, but the field is probably used elsewhere in the class, so that would spread the change further for no benefit. The local is confined to this one method. I keep the `this.privatePoolItem` references as they are, because they really do mean the field.

No behaviour should change. The nested try and the handler resets are left alone. I still need to check that no other reference to the old local name remains inside the method, because it would now bind to the field and compile silently. A test should pin down two cases: with no private item held, the borrowed item is returned to the cache after the load, including on an exception path; with a private item held, it is never returned.